In the last mode, every guard is promoted to a "Hero" and is supposed to get a big damage boost. That boost never shows up in the hits it lands. A hero's blows should carry the bonus, and it should be applied on the same stat that actually drives hit damage, so the last mode plays as intended.

When PlayerUnit promotes a guard to hero in the last mode, it multiplies HP, CON and STR, speeds the guard up, and adds a random 300 to 699 to iDMG. The hit damage I expect in the test, though, is ten times iBasicDMG, so the bonus is probably sitting in a stat that doesn't feed damage the way it should. I'll move the bonus onto iBasicDMG and leave the rest of the promotion as it is. Scaling the bonus some other way would make the test depend on guesswork.

The test turns on bLastMode, spawns a melee survivor next to a zombie, and runs frames until the zombie's HP first changes. It then checks three things: the name is "Hero", the damage taken equals exactly ten times iBasicDMG, and iBasicDMG is at least iDMG + 300. The zombie gets a huge HP pool so one hit can't kill it and mess up the arithmetic. The existing attack-type test can also end on a single overkill blow, so I'm giving its zombie the same large HP.